In the Magento proxy's CreateMessage, the local that holds the message text is called trimmedXML. Nothing gets trimmed, though. The method rewrites the shop URL and the SOAP view path in one direction or the other, and the name misleads anyone reading the code or the logging. Rename the variable so it says what the text really is, and leave the behaviour exactly as it is.

CreateMessage takes the raw message string. When sending, it replaces the proxy's fixed base address with Helper.MagentoUrl and "/soap/default" with "/soap/" plus Helper.DefaultView. On the way back it maps both in the opposite direction. The result goes into a MemoryStream through a StreamWriter, is read with XmlReader into Message.CreateMessage, and is handed to Log when saveLog is set. The local that holds the result is called trimmedXML. Nothing trims whitespace or shortens the content, so the name suggests a step that doesn't exist. Someone reading the log call could assume the logged text was cut down when it is really the full rewritten document.

I'll rename it to rewrittenXml in all five places: the declaration, both branches of the if/else, the writer.Write call and the Log call. It is purely local, so nothing outside the method is affected. I'll leave the replacement logic and its order alone, even though the hardcoded address and view strings look fragile, because this task is about clarity only. A test would feed a message through both directions and check that the produced message and the logged text are unchanged.